Two camera tasks break when opened from their list rows. If I send a photo task and tap its row in Assign right away, the viewer looks for the photo under its old local name. After a successful post the file has been renamed to the server's file name, so the viewer finds nothing and the app can hang. A video received from another user has no thumbnail, so tapping its play button in To-Do does not reliably open the video. Both should open straight away: the photo showing its server-named file, and the video playing.

After a successful post, FFNHRLayer moves the local file to getNoteFilePath(note.fileNameFull) and sets note.footNoteFile to that path. It then updates the active-note store through FFNDB.updateActiveNoteFootNoteFile and any loaded conversation through DataManager.updateLoadedConversationNote. The note that the Assign tab loaded is a separate object, which I can fetch with DataManager.getManagingNoteFromPrimaryKey. Nothing updates it, so its footNoteFile and fileNameFull still name a file that no longer exists. The test will note that the viewer waits on the UI thread for that file, which explains the hang rather than a clean error.

The simplest fix follows the pattern already used after the move: look up the managing note by primary key and, if it exists, copy the new footNoteFile and fileNameFull onto it. I could make the viewer fall back to the database, or reload the Assign list after every send. The first spreads knowledge of the rename into the UI, and the second does far more work than the rename needs. The null check matters because the Assign screen may never have loaded the note, and in that case there is nothing to update.

The video case is different. In transitionPictureBitmap the code decodes ev.tNailPath without checking it, assuming the file is in the library folder. A received video has no thumbnail, so that path is empty. When tNailPath is null or empty I will decode the drawable the row already shows, browse_image_icon, so the fade into the double_broken_chevron transition still has a starting frame. Notes that do have a thumbnail keep the current path through Utils.decodeBitmapFileDescriptor.

In the tests, the Create helper needs a way to attach camera media. It will take an optional camera argument: when it is set, the helper taps icCamera and picks the named menu entry before filling in the recipient. Receive passes the same argument through so the other phone can send a video. Existing callers leave it null and behave as before.

The photo test sends to the other user and reads the note through Original. It asserts that the managing note's footNoteFile exists before tapping anything, because if the fix regresses, the tap would hang instead of failing. It then taps imgStatus in the Assign row and checks that noteImageView names the file by the server name, Path.GetFileName(note.footNoteFile). The video test receives a video task, opens To-Do, taps pendingFootnotevideoPlayBtnID, and expects ViewImageTaskActivity with the videoView playing. Both tests close the viewer with viewTaskTextView.

These checks rely on the screen dump naming the image an ImageView shows, so the dump must provide that; I need to confirm it does. Other assertions that read the old bare "ImageView" form have to be tightened to match. The audio reply row now expects image_sound_icon with "sound_icon_live". Elsewhere, the Assign row's imgStatus should show a "tNail-" jpg, and the photo viewer's noteImageView should show a jpg. This makes those tests stricter about which picture appears, not only whether an ImageView is present.